The generic search/list screens (banks, brands, warehouses, payments, and the article list when it is opened as an inventory) have no way to print what is on screen. Users can export to CSV or XML, but for a paper or PDF copy they have to go through other tools. I want a print command on these lists, on the toolbar and on F12, that produces a PDF of exactly the rows currently filtered. It should appear only on lists that have a report and not when the list is opened just to pick a value for another form.

The base search form builds a toolbar with new, delete, reload, close, CSV export and XML export, and its key handler maps F6 to reload and Esc to close. The same form also serves as a picker when `frmRichiamato` is true: the context menu switches to `cmsSeleziona`, and selecting a row sends the value back to the caller. Nothing in the form can print. The subclasses only supply data and detail forms through overrides such as `CaricaDati`, `HaDettaglio` and `CreaDettaglio`. So printing needs a hook in the same style.

I'll add a virtual `NomeReport()` that returns null by default. Subclasses that have a report return its name from `ReportCore`: bank, brand, warehouse and payment always, and the article list only when `inventario` is set. I prefer a nullable report name to a separate boolean like `HaDettaglio`, because it expresses "printable" and "which report" in one override and a subclass can't get them out of step. The toolbar gets a `btnPrint` labelled "F12 = Stampa", placed next to reload on the left and not aligned right like the export buttons. Its `Available` is set at load, next to the context-menu choice: visible only when the form is not in picker mode and a report exists.

For the data I take `dtDataSource.DefaultView.ToTable()`. That way the print follows whatever filter the user has applied, like the exports probably do. I name the table `NomeFile`, since the report probably binds by table name and that name is already the per-list identifier. I wrap the table in a DataSet because `ServiceStampaReport.StampaMultiDataTable` takes a DataSet. I'll still check that each report's expected table name matches `NomeFile` for the bank, brand, warehouse, payment and inventory lists. Exceptions go to `serviceGestisciEccezione.FileScriviLog`, the same logger the form uses elsewhere, so a failed print logs instead of crashing the form.

The main edge case is F12. The key handler fires whether or not the button is shown, so `Stampa` has to return early when `btnPrint.Available` is false. Otherwise F12 in picker mode, or on a list with no report, would call the print service with a null report name. Because `Available` is set once at load, the guard and the visibility rule stay consistent. An empty filtered view still prints; the report can decide how to show no rows. Each subclass that overrides `NomeReport` needs `KeyContab_V6.Model.Service` in scope for `ReportCore`.

For testing, I'd check that the button is hidden and F12 does nothing both in picker mode and on a list with a null report, such as the article list without `inventario`. I'd also check that the printed rows match the filtered view and not the full source, and that the table name passed to the report equals `NomeFile`. Finally, a failure inside the print service should be logged and leave the form usable.